The main application never loads the chart size module, so the chart sizing feature it provides is missing at runtime. The module should be registered during startup alongside the other client modules, so users get chart size support without any manual setup.

The bootstrap in Belnetor.MainApp builds the module list with a chain of AddModule calls that currently ends with SoftwareUpdatesModule. ChartSizeModule exists under ZallaRen.WpfClient.Modules.ChartSize, but nothing here registers it, so its services and views are probably never initialized. I'll import that namespace next to the other module namespaces and append AddModule(typeof(ChartSizeModule)) to the chain. I'm adding it last rather than somewhere in the middle, on the assumption that it doesn't need to come before any existing module. I still need to check whether the loader respects order or declared dependencies.

The ISelectionInformation reference in the bar chart code is changing at the same time. I should confirm that the type resolves from its new location, so the module and the chart code compile together. A test or startup smoke check should show that ChartSizeModule is in the registered module set and initializes without errors.